Choosing one light source in the pause menu moves the ShadowMap2 option forward, but the ShadowMap2 setting itself stays on until the next commit. Menu and game disagree until the player resumes again. One light source should turn ShadowMap2 off right away, both in the menu and in the setting.

In the game's pause screen, the commit code writes enableShadowMap2 from the menu earlier on. When "Light Sources" is "1", it sets singleLightSource and calls NextOption on the ShadowMap2 element. The existing comment admits that this only affects the setting on the next Commit. The menu then says "No" while the engine keeps shadow map 2 on. That probably leaves singleLightSource true together with ShadowMap2 still enabled for a whole session. The engine's pause screen has the same branch, so both need the same fix.

I could re-read the ShadowMap2 option after NextOption and write the flag from it. But the intent is that one light source means ShadowMap2 off. Setting enableShadowMap2 to false directly is plainer and doesn't depend on NextOption landing on "No". I'll also update the comment. A test should pick one light source, commit, and check singleLightSource is true and enableShadowMap2 is false. It should also check that the saved preference reads "No" and that the game's own PauseScreen clears the flag too.